In the SwipeMenuXamarin binding, the listener interfaces for swipe fraction and swipe switch events expose parameters named p0 and p1. Callers implementing ISwipeFractionListener, or reading these signatures in IntelliSense, cannot tell which argument is the layout and which is the fraction. The parameters should have descriptive names across the interfaces, invokers and event implementors.

ISwipeFractionListener declares BeginMenuSwipeFraction and EndMenuSwipeFraction with placeholder parameter names, a SwipeMenuLayout p0 and a float p1. The Register attributes carry only the Java method name, the JNI signature "(Lcom/teldazo/smrv/SwipeMenuLayout;F)V" and the connector, and none of them refer to parameter names. So I can rename to swipeMenuLayout and fraction without touching any attribute. The best fix is probably metadata in the binding project giving the Java parameter names. For now I am renaming at the C# level, consistently, so the invokers, event implementors and interfaces all agree.

The rename has to follow through everywhere the names appear. In the invoker, the native callback's native_p0 becomes native_swipeMenuLayout. The managed BeginMenuSwipeFraction and EndMenuSwipeFraction build their JValue arguments from the renamed names. The implementor passes them on to the event-args constructors. ISwipeSwitchListener's four methods and their implementor get the same swipeMenuLayout naming. A caller that passes arguments by name, such as p0: or p1:, will no longer compile, so that is a source break worth noting. A build confirming that the interfaces and invokers still compile and register is the main check. A callback test could confirm that the layout and fraction still arrive in the right order.